Several branch conditions in these SoTN_rbo8 routines are stored in locals with opaque numbered names such as branchTaken1865474448. A reader has to reconstruct what each test means from the surrounding register moves and comments. I want each of these flags named after what it tests: the old and new values differing, A0 being zero, the halfword equalling one, the loaded word being zero, and the sum staying within its limit. That makes the control flow readable next to the existing comments. Behaviour must stay exactly the same.

Each routine computes a comparison once, keeps it in a local, and tests it; the first routine tests it more than once. In the first routine, the check that V1 differs from V0 is read before the doubling of V1 and again later to decide whether to jump to L0. The later checks follow the same pattern of compute, act, then branch. The logic works, but the numbered names say nothing, and the comments above them ("When the new and old values match", "A zero A0 leaves nothing to drop", the 0x20000 versus 0xFFFE0000 choice, the signed cap) carry all the meaning on their own.

This is a pure rename, so I keep each expression and each negation exactly as it is. I only replace the identifier at its declaration and at every use. I won't invert any condition to get a nicer positive name, because that would mean rewriting the if and goto structure and could break the ordering these blocks depend on. The names come from the comments. For V1 != V0 I use oldDiffersFromNew. For A0 == 0 I use nothingToDrop. For V1 == V0 right after V0 is set to 1 I use halfword14IsOne. For the word loaded from 0x80040000 - 0x3660 I use wordIsZero.

The capped case needs care. V0 holds the signed result of A0 < V0, and the flag is true when that result is zero. When the flag is false, A0 is written to V1. Calling it withinLimit is correct only if V0 held the running sum and A0 the limit, so that the store of A0 is the cap. I need to confirm which register holds the limit before settling on the name, so the name matches the comment's example of 120 being stored as 100.

Every use of each old name must be replaced, including the second test in the first routine that guards goto L0, or the build fails. Similar numbered flags elsewhere in the project probably need the same treatment. Since behaviour is unchanged, the checks are that the project compiles and that any existing tests for these routines still pass with identical memory writes.